The checkout test that pays by credit card never exercises the real card form. Instead of entering a card, it calls the TokenEx cell's request handler directly with a made-up callback URL that carries invented tokens. The test therefore passes even if the card form's web view is never shown, or if the app cannot take a card the form accepts and carry it through to placing the order. The test should wait until the card form is actually on screen and then supply a card number and security code as a shopper would, so checkout with a new card is covered end to end.

Right now, once "CC" is selected, the test waits only for the CheckoutCreditCardViewModel's Sections to exist. It fills in the holder name and the expiry month and year, then runs the button command. After that it hands TokenExCellViewModel.HandleWebViewRequest a URL that contains the card and security-code tokens and the type. None of that depends on the web view existing or on the page answering. The only thing tested is the view model's URL parsing, so a broken form or a broken bridge to the form would go unnoticed.

The harness now has a way to tell whether the top activity shows a view of a given type, laid-out list rows included. The Droid helpers also provide CardEntryForm, which can be told ahead of time what card number and security code the form accepts. The saved-payments test already uses both. So here I first wait for Sections and for shopper.App.Shows<TokenExWebViewItem>(). The form lives in a list row, and that row may only exist after the list has laid out, which is why checking Sections alone is not enough. Next I set CardEntryForm.AcceptedCardNumber to "4111111111111111" and AcceptedSecurityCode to "123". Only after that do I run the button command, and the synthetic callback goes away. The harness reset probably clears both values between tests, so nothing carries over into the next one. The new usings are Android.Webkit and Jalnotec.Commerce.Droid.Helpers. Webkit is probably needed for TokenExWebViewItem, but that is worth confirming.

I set the accepted values before pressing the button because the form probably answers when the command asks it to submit. If I set them afterward, the form would reject the card or the test would race against the answer. The existing wait for the checkout to return with IsContinueEnabled stays. It now proves that the token reached the checkout through the real path. It also guards against timing, since there is no longer an explicit callback call to wait on.